The gem vault's per-merge bonus and its capacity at a given vault level are each worked out by hand in more than one place. The merge code that fills the vault does it, and so does the vault window, for both the current and the next level. These copies can drift apart. The vault's rules need to live in one place so that what the window shows always matches what merges actually do.

Today `AddToGemVault` computes the bonus as `GEM_VAULT_BONUS_START + level * GEM_VAULT_BONUS_ADD`. It adds that bonus to `gemVaultStock` and then clamps the stock with `Mathf.Min` against `GEM_VAULT_CAP_START + level * GEM_VAULT_CAP_ADD`, where the level comes from `_dataManager.purchaseLevel`. `UIGemVault.OnEnable` repeats both formulas by reaching into the controller's constants, and it writes them out again with `level + 1` for the "next" texts. If anyone tweaks the formula in one spot, the window would quietly start showing different numbers from what merges give.

I'm adding two small public methods on `GameController`, `GemVaultBonus(level)` and `GemVaultCapacity(level)`. They take the level as a parameter instead of reading `purchaseLevel` themselves, so the window can ask for `level + 1`. The merge path and the window both go through them.

Behaviour should not change. The stock is still clamped after the bonus is added, and the values are the same arithmetic. I'm also moving `GemsOf` up to the outer in-app class so the product list can call it directly. A test should check that both methods match the old expressions at level 0 and at a higher level, and that the stock never goes above the capacity.